The frame-by-frame dialog for recordings still relies on the old Services.Components camera, capabilities, playback and stream-transcoding services. These are being replaced by the newer camera, device-parameter and recording components. Until the frame-by-frame controls are moved over, the old services cannot be retired. The dialog also keeps using a different set of tilt orientation names from the rest of the application. The dialog should run entirely on the new components and read the camera's mounting orientation from the device parameters. The dewarp effect should still be offered only for cameras that have an orientation and when rendering supports it.

Today FrameByFrameControlViewModel gets the selected camera's tilt orientation by calling GetCapabilitiesAsync on an ICapabilitiesService, using the id from playbackService.SelectedCamera. It then converts the result with ConvertTiltOrientation, which maps the service's Downward, Sideway and Upward values onto the view model's own enum and sends anything else to None. IsDewarpEffectSupported is true only when that orientation is not None and renderCapabilityService.IsWPFDewarpSupported holds. A CameraRemovedException during the lookup is caught. The camera, capabilities, playback and stream-transcoding collaborators come from the Services.Components namespaces.

The need is to move this view model onto the replacement components. Device parameters now come from an IDeviceParametersCache, which hands back CachedParameters through GetParametersAsync. Cameras, playback and stream transcoding now live under CameraCompanion.Cameras, CameraCompanion.Recordings.Playback and CameraCompanion.Recordings.Investigation.Private.StreamTranscoding. The new orientation type describes how the camera is mounted (Ceiling, Wall, Desk, NotApplicable) rather than where it points. So the comparison in IsDewarpEffectSupported changes from None to NotApplicable, and the converter's cases follow the new names.

I keep the field and constructor parameter named capabilitiesService so the rest of the class stays untouched. I also keep ConvertTiltOrientation rather than assigning the cached value directly, even though it now maps a value onto itself. Its default branch still turns any orientation other than Ceiling, Wall and Desk into NotApplicable, so an unexpected value hides the dewarp option instead of offering it. It also leaves one place to adjust if the view's orientation type and the parameter type drift apart again. The file imports both CameraCompanion.Devices.Parameters and Telvonex.MediaStreaming. I need to check that TiltOrientation resolves to the intended type and does not clash with another one.

The class has to become internal. The new stream-transcoding service and its exception are internal, and the device-parameter cache probably is as well. A public class with a public constructor that takes internal types would not compile because of inconsistent accessibility. FrameByFrameDialogViewModel stays public and now also implements CameraCompanion.Recordings.Investigation.IFrameByFrameDialogViewModel. It only reaches the control view model through its Func<Action, IFrameByFrameControlViewModel> provider. I still need to confirm that the registrations and any tests building the control view model directly can see an internal type.

Telvonex.MediaStreaming is needed because the transcoding service now returns JpegFrame items, and the images are decoded through the new BitmapLoader from the frame's JPEG bytes. Frame-reading failures now surface as TranscodeStreamException. That covers both a recording that cannot be read and video that is not JPEG, which the receiver rejects with "No decoder for ... video." I have to check how this view model reports transcoding errors and make sure it catches the new exception instead of whatever the old service threw. Cancellation still arrives as an OperationCanceledException from ThrowIfCancellationRequested. The CameraRemovedException handling around the parameter lookup stays as it is, and I should confirm that the new cache throws that same type for a removed camera.

Tests should pin down several things. Parameters are requested for playbackService.SelectedCamera.Id. Ceiling, Wall and Desk each make IsDewarpEffectSupported true when WPF dewarp is supported and false when it is not. NotApplicable always gives false. A removed camera during the lookup does not break the view model. It is also worth covering that a transcode failure from a non-JPEG recording reaches the user as an error and does not crash the dialog.